The operation statistics display page builds its title and its condition table from text posted by the previous form. Right now that text goes into the page as raw markup, so a title or condition value containing characters such as <, > or & gets interpreted by the browser instead of appearing as typed. It can break the layout or inject unintended content. The title and every condition cell should show exactly the submitted text, literally.

Today, when the posted title is not the default, Page_Load assigns Request.Form["tb_Form_Stitle"] straight to Lb_Title.Text. It splits the condition string into arryStr and puts each element into a TableCell's Text, either as a bold right-aligned label with "：" appended or as a left-aligned value cell. Label.Text and TableCell.Text write their content to the response without encoding, so any markup in those values becomes live HTML. The fix is to wrap each of these assignments in HttpUtility.HtmlEncode. I'm encoding at the moment of assignment rather than further upstream or by changing controls. The same strings probably also feed the statistics logic, and there they need to stay unaltered. In the label cell only arryStr[i] gets encoded, and the "：" suffix stays outside the call.

The defaulted title "住院病人手术统计" is a constant and needs no change. A null form value would already throw on ToString, and that behaviour doesn't change. One consequence is that any value already containing entities like &amp; will now show them literally, which is what I want. hospitalID, strCon and strItem are read here too, so I still need to check whether they are echoed anywhere else on the page. A test should post a title and a condition such as "<b>x</b> & y" and confirm the rendered page shows that text literally in the title label and in both kinds of cell.